Movement and weapons misbehave in multiplayer. Holding only left/right or only up/down does nothing: the player moves only on diagonal input. Diagonal input also gives uneven axes (about 0.707 and 0.765 at full tilt) instead of the same value on both. Switching back from grenades sometimes leaves the player stuck in grenade mode. The M249 plays the L96 sniper sound. Single-axis input should move the player, diagonals should be even, switching away from grenades should leave grenade mode, and the M249 should play its own sound.

In `Move`, scaling only happens when `move != 0 && movey != 0`. Any single-axis input falls into the else branch and is zeroed, so the player cannot walk straight. When both axes are set, `move` is divided first, and then `movey`'s divisor is computed from the already shrunk `move`. That explains the 0.707/0.765 split. I will make the condition `||` and compute the square root of the summed magnitudes once, before either axis changes. Full single-axis input then stays at 1, a full diagonal gives about 0.707 on both axes, and zero input still goes to the else branch. Inside the branch at least one axis is nonzero, so the divisor can never be zero.

In the weapon-switch branch, the comment says it is reached from bonus mode, or from arm mode when no grenades remain. Yet it picks which flag to clear by testing `BonusWeaponBullets == 0`. In bonus mode with the grenades used up, that test is true, so it clears `ArmWeaponMode` and `BonusWeaponMode` stays on. Testing `ArmWeaponMode` directly names the mode the player is actually in.

The M249 uses `L96Sound` in two places: the audio lookup by `ar_TypeMainWeapon` and the weapon setup block. Both must become `M249Sound`. I still need to confirm that field is declared and assigned. The same movement formula and M249 sound appear in the single-player and input code, so those places need the same fixes to stay consistent. Tests should pin down `Move(1,0)`, `Move(0,1)`, `Move(1,1)` and `Move(0,0)`, plus the flag state after leaving bonus mode with no grenades.